When a level is played and the player returns to the main menu, the shared audio manager survives but its sound channels can go missing, so menu clicks and other sounds break. The channels must stay with the manager across scene changes.

When Scenes.Build fills empty references with placeholders, every empty AudioSource field gets a fresh AudioSource on a new object made with Make(field.Name). CsAudioManager.instance is shared and carries into the next scene, but those separate objects probably don't, so after a level ends and the menu loads, fxSource, UISource and the other channels become destroyed references. Tracking each channel object and keeping it alive separately would be fiddly. It is simpler to put the placeholder AudioSource on the component's own gameObject, so the channels go wherever the manager goes. This also affects other components with AudioSource fields, which now get their sources on themselves. That seems harmless, but it needs a check.

The test loads a level and collects all nine channels, from fxSource to OtherSource. It asserts that none are null, that musicSource holds game.musicSound and is playing, and that after GameFinished and opening "Main Menu" the same instance remains, every channel is still non-null, and UISource holds game.uiClickSound.